The battle screen decides several mode-specific behaviours by comparing the dungeon type against bare numbers: the coin camera effect for types 3 and 21, the AR ground and camera toggles for type 9, the timer branches for types 21 and 20, and the conditions that include type 9 alongside 7, 19 and 22. Readers cannot tell which game mode each number means, and a mistyped number would compile silently. Where the project already names these modes, the checks should say which mode they mean. What each mode does on screen must stay exactly the same.

In UIBattleScreen, mBattle.DungeonType is compared with integer literals in several places. The coin camera effect "EFX_Cam_Coin" is loaded only for 3 or 21. The AR ground and AR camera toggles are shown only when ArHelper reports support, AR is enabled and the type is 9. The timer update has a branch for 21 and an else-if branch for 20. Three places compare against 9, 7 and 19, and one of them also against 22. Nothing in the code says what these numbers mean. The comments only repeat them ("dungeon types 3 and 21", "dungeon type 9"), so a reader still has to look elsewhere to learn the mode.

The project has named definitions for these modes, and I plan to use them here. I expect 3, 21 and 20 to match BattleDungeonType.GoldResource, GoldClash and MagicClash. Because DungeonType on mBattle is compared with plain ints, each of those needs an (int) cast. For 9 I expect DungeonType.Arena, which I plan to compare with no cast. That only compiles if Arena is already an int constant, so I still need to confirm it is one. I also need to check that DungeonType.Arena, used inside this class, resolves to the type and not to some member named DungeonType. Before relying on any of these names I will check that each one has exactly the value it replaces. The whole point is that behaviour does not change, and a near-miss such as GoldClash being 20 instead of 21 would swap the timer branches with no compile error.

I am leaving 7, 19 and 22 as literals for now. I am not certain which named modes they match, and guessing would be worse than leaving the number visible. The conditions that mix Arena with 7, 19 and 22 end up half named and half numeric. I accept that as a step forward, not a finished cleanup, and those three values can be named once their meaning is confirmed. I am also not touching the logic around mLastSetTime or the ordering of the branches. This is a naming change only, and every comparison should test the same integer as before.

Edge cases are mostly about keeping equivalence. The coin-effect check must still select exactly 3 and 21, because ShowCoinEffect uses mShowCamCoinGo without a null check, so widening or narrowing that set could cause a null reference or a missing effect. The 21 branch in the timer must still be tested before the 20 branch, and neither named value may overlap the other. Both AR toggles need the same replacement so they stay in step with each other. The comments that mention the numbers can stay, since they still help map names to values.

Nothing outside this class needs to change, as long as the enum and the constant already exist with the right values. If either turns out not to exist, or its value differs, I would have to stop and rethink this change rather than add new definitions blindly.

A test should fix behaviour for each affected type. With dungeon types 3 and 21, the coin effect should load, and for other types it should not. With type 9, AR support present and AR enabled, both AR toggles should be active. With types 21 and 20, the timer should go through the matching branch. The conditions that include 9, 7, 19 and, where present, 22 should react as before once the fight is in the Fighting state and TotalBattleTime is above 5. A direct check that the named values equal 3, 21, 20 and 9 would cheaply catch any mismatch.